Building the layout for a harness currently fails in two ways. It throws when an annotation has no tag, or when a layout has no segment. It also miscalculates bundle sizes that sit near the top of a band. For example, 4.9 ends up as 10.9 instead of 7.9 because it gets raised twice. Untagged annotations and segment-less layouts should be handled without crashing. Each bundle diameter should be raised at most once, by its own band, so the jig lookup uses the intended size and the result does not depend on the order the band checks run in.

There are three separate faults in this helper. In the annotation loop, every `IFigure` in `fd_annotations` is checked with `fa.Tag.Equals(HarnessTags.VirtualLength)` and the comparisons that follow. None of them guard against a null tag, and the comment there simply assumes every annotation carries one. Any untagged annotation that reaches the loop throws a null reference. Further down, the base-tape name is built from `layoutinfo.Segment.PartProperties[0]`. When no segment was found, `Segment` is null and the first access throws.

The bundle-size adjustment before the jig lookup is the subtler problem. The bands are written as independent `if` blocks, and each one tests the value left behind by the previous block. A diameter in the upper part of one band is lifted by 3, and if that lands it in the next band's window it is lifted again. For example, 4.9 becomes 7.9, which falls in the 7.5 to 10 window, and ends at 10.9. In the same way 9.7 becomes 12.7 and then 15.7. The comment claims 4.9 stays at 7.9, but the code does not behave that way. The intent is clearly one shift of 3 per band, so the result should not depend on the order of the blocks.

For the bands, I'll chain the checks with `else if` so only the first matching band applies. The alternative of testing every band against the original diameter kept in a separate variable would also work. Chaining keeps the existing structure and makes the "at most once" rule visible in the code itself. The bands do not overlap on the original value, so chaining gives the same result for every input except the ones that used to cascade. Values below 2.5, values at or above 40, and lower-half values such as 7.4 are still left unchanged.

For the tag, I'll skip annotations whose `Tag` is null before any comparison. An untagged annotation cannot match `VirtualLength` or any other tag check anyway, so skipping it loses nothing. For the segment, I'll add `layoutinfo.Segment != null` to the condition that guards the base-tape block. With no segment, the base tape then keeps whatever value it had before that block. I still need to look at what the code after it does with that value, and whether anything later in the method dereferences `Segment` again without a check. I'll also update the comments around all three places so they describe the new behaviour instead of the old assumptions.

Tests should pin down the band behaviour at the edges. 4.9 should give 7.9, 9.7 should give 12.7, and 3.0 and 8.2 should give 6.0 and 11.2. 7.4, 2.4 and 40 should come back unchanged. Checking which jig range gets selected for those sizes would confirm the end effect. Separately, a layout that includes an annotation with a null tag should complete without an exception and still honour tagged annotations such as virtual length. A layout with no segment should also complete, with the base-tape logic simply not applied.